The GPU voltage tooltip breaks when the board reports a voltage default that is not a valid position in the voltage list. The default is used as an index as-is, so an out-of-range value throws instead of producing the tooltip. The tooltip should always build, falling back to the first voltage entry when the default is out of range, the same way the ratio default already behaves.

Right now both tooltip branches, the one where Level2 is 0 and the one that shows a warning band, index VolList with (int)mb.getVolDefault(i) directly. The existing comment even says so: the default is used without clamping, unlike the ratio default above. If the board hands back something negative or at or past VolList.Count, the lookup throws and the tooltip never gets set. Level2 and acc are separate indexes, and I'm not touching them here.

I'll compute the index once, before the branch, as defIndex. I'll keep it when it satisfies 0 <= defIndex < VolList.Count and otherwise set it to 0, which mirrors how the ratio default is handled. Both branches then use defIndex, and the comment gets rewritten to describe the clamp. Falling back to 0 means that when the list starts with "Auto", an invalid default shows "Auto". That matches the ratio behaviour, so I accept it. An empty VolList would still fail on VolList[0] earlier, which is outside this change. A test should feed getVolDefault a negative value, a value equal to Count, and a valid one, and check that the "Default : " text shows VolList[0] in the first two cases and the matching entry in the third. It should do this for Level2 zero and nonzero.